The game-state checks in the RulesTests file compare Play.Balls.gameState against bare numbers like 0 and 2. A reader has to know which number means waiting, dragging or shooting. If the state values are ever reordered, these asserts quietly test the wrong thing. The checks should state the intended game state by name, so the tests explain themselves and follow the game's own definition. The same cleanup is going through the other scene test classes.

In RulesTests, the drag-to-aim test checks that short or backwards drags leave Play.Balls.gameState at 0 and that a proper sideways drag moves it to 2. The continue/rescue test checks for 0 after each reattack and rescue. Those integers are the values of GlobalDefines.g_GameState: WAIT and SHOOT, with DRAG used in the sibling GameSceneTests. Nothing in these asserts says so, and that is the readability problem. If the enum order changes, the tests silently stop meaning what they say.

gameState is exposed as an int, so I cast the enum member to int in each Assert.Equal, for example (int)GlobalDefines.g_GameState.WAIT. I leave the field's type alone. Changing gameState itself to the enum would mean touching game code and every comparison that uses it, which is more than a test cleanup needs. The cast keeps the comparison exactly the same at runtime, so no test changes behaviour. Each 0 becomes WAIT and each 2 becomes SHOOT. Other literals in the file, such as the gem arithmetic (100 - 30 + 5), the useReattackChance count and the drag coordinates, are not states and stay as they are.

GameSceneTests gets the same treatment, including its wait loop that polls for WAIT. The G1_/M1_-style prefixes are also dropped from test names across the scene test classes, so that naming is consistent. The point to verify is that the tests still pass unchanged. Any failure would mean a constant was mapped to the wrong state.